Several helpers in Zennelia.Common copy a value into a throwaway local just to return it or convert it on the next line. This happens in the image-list building loops and the bitmap scaling method. It adds noise and makes the code harder to read. Clean these up so each value is used directly. Behaviour must stay exactly the same.

In the image-list code, both loops over programDic.Values first copy program.Key into an int named key. They then call key.ToString() to get the string key used when adding the large and small images to regularLargeImages and regularSmallImages. The scaling method builds a Bitmap, stores it in result, and returns it straight away. None of these locals is read a second time. I'll call program.Key.ToString() inline and return the new Bitmap directly. That keeps programKey, because it is used twice per iteration and the comment about decimal-string keys like "287" belongs next to it. The same tidy-up applies to the XElement parse and the registry getters in the neighbouring files, so the style stays consistent.

This is purely a refactor. The string key, the scaled and unscaled icon choices, the truncating int casts on size times _autoScale, and the ownership of the returned Bitmap all stay as they are. No new tests are needed. Existing tests that look images up by the program key, or that check scaled bitmap dimensions, should still pass unchanged.